The review page's training-zone item still formats heart-rate values with the old `MeasurementType` member. The measurement type set has been renamed, so this code no longer builds. Heart-rate zone values should display with the heart-rate format, the same as the rest of the review page.

At present the review item returns "N/A" when there is no value. Otherwise it formats `vt.Value.HeartRateValue` through `MeasurementType.HeartRateAverage.FormattedValue`. The measurement types have been reorganised around names such as `HeartRate`, `OxygenConsumptionByWeight` and `CyclingPower`. Sibling code on the review page already uses `MeasurementType.HeartRate` for the HR max metric format and for the heart-rate presence check. So `HeartRateAverage` is the outlier, and I switch it to `HeartRate`. The other files import `CYMENIA.Common.Data.TypeExtensions` next to these calls. `FormattedValue` probably lives there now, so this file needs that using as well. The "N/A" path stays unchanged.

I would not keep an alias for the old name. That would leave two spellings of one measurement alive. A test should check that a known heart-rate value formats the same way as `MeasurementType.HeartRate.ValueFormat()` gives for the HR max metric. It should also check that a missing threshold still returns "N/A".